When the POS has no store system code configured, member lookup still goes to the cloud service, so it fails or returns nothing in standalone setups. Looking up a member by code should work against local data in that case, while configured stores keep using the cloud lookup.

Right now the customer search always sets `_AccessType` to `AccessType.Cloud` and calls `comCust.GetCustomerForCloud(strCustCode, "1", strChipCode, ...)`, whatever the store configuration is. `SysConfig.GetInstance().StoreSysCodeIsNull` already tells me when there is no store system code. For that case the member edit form is being given a local save path through `CustBLL`. Lookup should match, or members saved locally can't be found again. I'll choose the access type from that flag. For local, I'll call `comCust.GetCustDataForLocal(strCustCode, "2", ref strMsg)` and read the result from `comCust.SelectCustMaster`, because that method fills the property rather than returning the customer. The cloud branch stays as it is, including `_accessType` being passed by ref so the cloud call can still adjust it.

`SetLblStyle`, the expiry reset and `ShowCustomer` run the same afterwards, so the label reflects Local when the store code is missing. I'm passing "2" to the local method by analogy. What that argument means, and whether `SelectCustMaster` ends up null when nothing matches, still needs a look so `ShowCustomer` handles a miss cleanly. A test should check two things. With the store code null, the lookup never reaches the cloud and a member saved locally is found. With it set, the behaviour is unchanged.